Ranking entries from the rank manager do not carry everything the ranking and arena screens need. A ranker has no battle to replay, and callers cannot reach the ranker's gang as one gang summary or read the arena segment group through the usual accessor. The page data also lacks the alias other UI code expects for the current page. These should be added so the screens can show gang details and replays for each ranker.

The ranker data class holds flat gang fields: sociatyID, gangName, guildMasterName, level, joinGuildNum and iGangCon. It also holds a playOffGroup that is marked JsonIgnore. It already exposes many alias properties (rank, Index, grade, starLevel) over the same fields, so that different callers can use the names they expect. What is missing is a replay battle id, a way to get the gang as a GangAbstract, and a name for playOffGroup as the arena segment. I add a plain int record field that is serialized, with the comment that 0 means no replay. I add gangInfo, which builds a fresh GangAbstract from the flat fields, and owner as an alias for it. I also add arenaSegmentInfo, which returns playOffGroup.

I compute the gang on demand rather than store a second copy, so it cannot drift from the flat fields. Both gang properties are JsonIgnore, so serialization does not emit a duplicate object. One edge case is that every read gives a new instance. Callers should probably not rely on reference equality or on changing the result. For the page data I add mAttachUInt as one more alias of pageIndex, next to current and PageIndex. A test should check that gangInfo mirrors each flat field and that record deserializes and defaults to 0. It should also check that mAttachUInt equals pageIndex.